The camp top test does little more than open the camp, wait a fixed stretch of frames, and check that no errors were logged. It never proves that a first visit shows the camp's pop-up pages (the hot spring guide) and records that page as seen, that the top's buttons open their screens and Cancel returns with the same button selected, or that Cancel at the top goes back to the title. The test scene also only has the screen title panel, not the camp top. The home scene should now include the camp top panel, and the test should cover these flows.

Today BuildHome fills a Panel.Count-sized m_subPanels array with a single entry. The ScreenTitle slot gets a copy of that panel's prefab, loaded through Addressables from PanelKeys and instantiated under the root. Every other slot is null, left for the home to load from m_subPanelAssetReferenceArray when it is first shown. The camp test then calls OpenCamp, runs 120 frames and asserts Engine.ErrorCount is zero. That only tells me that opening the camp does not throw. It says nothing about what the player actually sees or can do.

The camp top prefab now exists, so I want it in the scene just like the screen title. Rather than adding a second hard-coded instantiate line, I'll keep a small static list of the panels whose prefabs ship, CampTop and ScreenTitle for now, and loop over it. New panels then go in with a one-word edit. I also set m_forceLateLoadSubPanels on the home. I still need to check exactly how ChapterHome treats that flag alongside pre-filled entries. My reading is that it keeps the home on the late-load path for the slots that are still null, instead of assuming every sub-panel is already in the scene.

The test itself becomes a walk through the camp. A first visit should raise the persistent UI's dialog once the top has shown. I wait up to 300 frames for IsAnyDialogOpen. If that times out, the failure message includes the pop-up sequence state, whether the tutorial is loaded, whether the Onsen page is marked shown, and whether a loading screen is up, so a failure says where it got stuck. Since there may be more than one page, I press South every 30 frames until no dialog remains, rather than assuming a single press. Then I assert the Onsen tutorial page is recorded in the save data.

For the buttons, each screen is opened with South, I wait for CheckPanelActive, cancel with East, wait for IsInCampTop, and then move down the list with the d-pad. The list of screens starts empty, because those screens' prefabs don't ship yet and opening them would fall through to loads the test scene can't satisfy. The loop is in place so that adding an index once its prefab ships is all it takes. When that happens, the d-pad step assumes the buttons are in the same order as the list, which will need a check.

Last, Cancel at the top should leave for the title. I wait up to 600 frames for the active scene to be named ChapterTitle, which allows for the transition. The test then still ends by asserting zero logged errors. Together these checks pin down the first-visit pop-up, the recorded tutorial flag, the open-and-return path once screens are listed, and the exit to the title.